The scene and prefab setup code in `Scenes` keeps repeating the same lookups by hand. The options Credit and Introduce prefabs have two registrations that are identical except for the page name. The league match result scene spells out full object paths for its inning score, result group, break-day group and player record children. Other scenes probably need the same groups. This copying makes the code hard to read and easy to break when one copy is edited and another is not. I want these registrations and lookups written once and shared, with every object still touched exactly as today.

Right now `Scenes` registers "UI/Option/Credit" and "UI/Option/Introduce" with two copies of the same lambda. Each one finds `<Page>Panel/<Page>Table`, takes its parent, touches `UIPanel` and `UIDraggablePanel` on it, and wires Exit to OnExit. The only difference is the page word. `LeagueMatchResultScene` is similar: four foreach blocks each build full paths for `GameObject.Find`. The prefixes are "GameResultMainGroup/InningScoreGroup/", "GameResultMainGroup/", "BreakDayGroup/" and "PlayerRecordGroup/". The inning score names and the pitcher and batter list grids look like a layout that other result scenes probably reuse, so they are worth pulling out.

For the options pages I'll loop over the two page names and build both the prefab path and the child path from the loop variable. That is simpler than a named helper for two calls. One thing needs care: the lambda captures `page` and probably runs later, when the prefab loads. Under older C# rules a foreach variable is shared across iterations, so both callbacks would see "Introduce". I need to confirm the project's compiler gives each iteration its own variable. If it doesn't, I must copy the value into a local inside the loop body.

For the match result scene I'll find "GameResultMainGroup" once and pass it to a small helper that looks up a list of child paths under a parent. That helper also serves "BreakDayGroup". The inning score group and the player record group get their own helpers, so other scenes with the same layout can call them. `InningScore(main)` should cover Name, Run, Hit, Ball, the three pitcher-name labels and InningScorePanel/Grid under InningScoreGroup. `PlayerRecord()` should cover both list grids under PlayerRecordGroup. The loose lookups for PlayerRecordGroup(TL), PlayerRecordGroup(BL) and the other-match popup stay as they are.

The semantic risk is that `GameObject.Find` with a full path and a transform lookup under a parent are not quite the same thing. `GameObject.Find` only returns active objects, while child lookups through a transform usually reach inactive children too. So the set of objects touched can differ if a group starts inactive. The helper should also behave sensibly if a parent is null. I need to check how the new helpers resolve children so they match what the old direct paths touched. I also need to find the other scenes that repeat the inning score and player record patterns, so they can switch to the helpers as well.

A test should pin down behaviour, not shape. After the two option prefabs are registered and loaded, each callback should resolve its own panel: CreditPanel for Credit and IntroducePanel for Introduce, never the same one twice. Its Exit should send OnExit. For the league match result scene, every child the old paths reached should still be looked up, including the inning score labels and both record grids.